Undo and redo do not restore a rotatable visual element after it is resized or turned in the visual editor. Undoing a handle drag or a rotation should put the element back exactly where it was, with the same rectangle and angle, including when the element is mirrored.

This class wraps _veVisualElem and already offers GetRect overloads, but it has no way to hand out a snapshot of its current placement or to take one back. So an editor action can only replay a move by calling ModifyPoint with the reverse offset. For a turned element that is not exact, because the offset is applied in rotated space and the angle is not restored. I want the element to implement IVisualElemUndoRedo. CreatePositionInfoObject captures the stored rectangle without normalizing, GetRect(true, false), so a mirrored rectangle keeps its negative width or height. It also captures the Angle, in a PositionInfoRotatable.

SetPositionInfoObject returns silently when handed anything else. Otherwise it writes the rectangle back, sets the angle and calls UpdateRectCenter, so the rotation centre follows the restored rectangle. The editor's ModifyPointVisualElemAction uses this pair and ModifyVisualElemPositionAction uses SetPositionInfoObject, and ModifyPointVisualElemAction falls back to a reverse ModifyPoint for elements without it. A test should rotate and mirror an element, drag a handle, undo, and check that the rectangle and angle are identical, and that redo gives the modified state again.